The package management view in the marketing program still refers to helpers and constants that the rest of the application no longer uses. It takes the pinyin spell-code helper from the QuaviNex.Common namespace and its log module name from ModuleDefineNameCollection. Other views now use the VeltaVia common module and the shared constants for this. This view should do the same, so it builds against the current modules and logs under the same marketing-program module name.

This view does three things that touch outside helpers. When the package name changes, it fills the package code with a pinyin spell code from PinYinLogogramToString.GetSpellCode, which it takes from QuaviNex.Common. After the goods-selection dialog closes, it writes an operation log entry through SystemLogger.InsertLoggerToSystem. In its exception handler it writes an error through LogHelper.WriteErrorLog, and it prefers the inner exception's message. Both logging calls take the module name from ModuleDefineNameCollection.BACKGROUND_MARKETING_PROGRAM. Sibling views are moving to a shared Constants class, using Constants.LogTypeToAdminTech and Constants.UPDATE. They also use the VeltaVia common module and MessageBoxHelper. So this view should follow the same pattern.

I point the spell-code call at the fully qualified VeltaVia.Modules.Common.PinYinLogogramToString. A using directive might be ambiguous if the old namespace is still referenced somewhere. I also swap both log module references to Constants.BACKGROUND_MARKETING_PROGRAM. I still need to check that Constants really exposes that member, and that it holds the same value as before, so logs keep grouping the same way. The log text and the exception handling stay as they are. To test it, I type a Chinese package name and check that the code field still fills with the same spell code. I also run goods selection and an error path, and confirm both log entries carry the marketing-program module name.